The generated vsdbcmd deploy command always passes IgnoreDefaultSchema=True. Unlike the neighbouring deployment options, the user has no way to turn it off. Users who need default-schema differences to show up in the diff script cannot get them. The setting should follow an "Ignore default schema" checkbox on the form, as the other options do.

Right now the command builder appends most /p: options from their checkboxes, such as chkDropIndexesNotInSource or chkEnforceMinimalDependencies, via Checked.ToString(). IgnoreDefaultSchema is the exception: it is a fixed "/p:IgnoreDefaultSchema=True " string. That is why unticking anything never changes it. I'm dropping the literal and driving the option from a chkIgnoreDefaultSchema checkbox, following the same Checked.ToString() pattern. I'm not adding a separate code path, so ordering and the trailing space stay consistent with the rest. This also needs the checkbox added to the form. It should probably default to checked so the existing behaviour stays the same. The new append has to go somewhere in the command builder, since the hardcoded line is going away.

The existing command test already unchecks chkCommentOutSetVarDeclarations. I'll also uncheck chkIgnoreDefaultSchema there. The test should assert that "/p:IgnoreDefaultSchema=False " appears and that "/p:IgnoreDefaultSchema=True " does not. That catches both a missing append and a leftover hardcoded True.